When one trader's user name is contained in another's (for example "trader" and "trader1"), signing in or starting a new session as the shorter name knocks the longer-named user out. Each user's sign-in should only affect their own sessions. Service client connections are also left open after each call, and they should be closed once the call is done.

The login page keys Global.LoggedInUsers by session ID, an underscore and the user name. It finds a user's earlier sessions with Key.Contains(userName), so "trader" also matches "..._TRADER1", and that user's entries are probably set to false. The global handler has the same Contains filter, and its request check uses IndexOf. I'll match on EndsWith("_" + userName) in all of them so that only that user's keys are picked up. A test should sign in trader1 and then trader, expire trader's session with a new cookie, and confirm that trader1 still reaches Dashboard.aspx.

In the same pass I'll call Close() on each LoginDataServiceClient once its result is back: after authentication, after GetUserDataDetail, and after IsForcedLogout. Otherwise the WCF channels stay open until they time out. The other service clients used elsewhere get the same treatment. In the global session restore, the forced-out path needs to close the client and return right after redirecting, instead of falling through to rebuild the session.